The method in Property that shows a stat-change notice uses cryptic locals like `j` and `v`. That makes it hard to see that one is a count of notices already on screen and the other is the new notice. Rename them to descriptive names, with no change in behaviour.

Right now the method counts every object tagged Tag.PropertyScrollText and stores that count in `j`. It instantiates PropertyScrollText under Canvas into `v`, then places `v` at a y offset of -25 times the count. It sets the text to LanguageText plus a "+" and the value when the value is non-negative. Otherwise it colours the text green and appends the value, whose minus sign comes with it. The comment explains the stacking, but the bare `j` and `v` hide it. I want names that say what they hold: `shownCount` for the number of notices already shown, and `scrollText` for the new instance.

This is a pure rename, and I'm doing the same kind of cleanup elsewhere, for example in MoneyProperty.SetMoney and in LiveAndFans. The offset formula, the sign branching, the green colour for losses and the print call all stay exactly as they are. Both locals are scoped to this method, so nothing outside needs to change. No new test is required. A check that the third notice lands at y = -50, and that negative values render green without a "+", would still pass unchanged.